CardDesign.Launch accepts an AsureID install location but ignores it and always starts AsureID.exe from the InstallPath in the registry. A caller that points the SDK at a particular AsureID folder, for example a side-by-side copy or a machine without that registry entry, gets the wrong program or a "not installed" error. A given location should be honoured, with the registry used only when none is given.

Today Launch() checks only AsureIDSDK.InstallPath. If it is empty, Launch throws "Asure ID is not installed". Otherwise it builds the AsureID.exe path from that value. The comment there says outright that AsureIDLocation is stored but never used. I will resolve one install path up front: AsureIDLocation when it is neither null nor empty, and InstallPath otherwise. The empty check and the exe path will then both use that resolved value, so the existing exception still fires when neither source yields anything. I could copy the location into InstallPath instead, but that would change a value other SDK code probably reads as the registry's answer. A local variable keeps the override confined to launching. The unquoted credentials on the command line are a separate matter, and I am not touching them here.

The test needs to prove that the program really starts from the given folder. It creates a temp directory holding an executable script named AsureID.exe that creates a marker file when run, and marks the script executable. It then calls CardDesign.Launch(dir, "operator", "secret"), polls up to 100 times at 100 ms for the marker, and asserts that the marker exists. I pass credentials without spaces so argument splitting cannot interfere. AsureIDLocation is static, so the finally block resets it to null before deleting the directory. Otherwise the following setup-based test, which expects the registry's InstallPath, would inherit the override. How the backslash-joined exe path resolves on the test host still needs a look.